When a user logs in, the form decrypts each stored password twice per row while searching for a match. This is wasted work and makes the condition harder to read. The check should decrypt each row once, and login results must stay exactly the same.

The loop in Ctrl002 walks the rows of Ds.Tables(0), ordered by the Number column (with the optional "x" prefix). For each row it calls Desencriptar(Trim(Validar(Fila(x & "Pwd")))) once for the non-empty test and again for the comparison with UCase(Trim(txtPassword.Text)). VB's And does not short-circuit, so every row always pays for both calls, including rows that don't match. I want to compute the decrypted value once into a local inside the loop and use it on both sides of the condition.

I'm keeping And rather than switching to AndAlso. With a single local there is nothing left to skip, and leaving And keeps the change minimal. The behaviour has to be identical. A row whose decrypted value is empty still never matches. On a match, Numero, Nivel_Usuario and Usuario_Aplicacion are set as before. The Lebel decryption stays as it is. A test should check that a matching entry yields the same Numero and level as before, and that an empty stored value does not match a blank input.